The work-trail, header-update and new-root-object-inspect events in the WECPOFLogic class are each declared with a hand-written add/remove pair. Each pair keeps a private backing delegate and loops on Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove. That is a lot of repeated boilerplate for three plain events, and every raise site reaches into the private underscore field rather than the event itself. Please reduce these to ordinary event declarations. Subscribers must see no difference: same event names, same handler types, same arguments and the same order of raising.

Right now each of the three events, OnWorkTrailInfo, OnNotifyHeaderUpdate and OnNewRootObjectInspect, has its own private backing field: _OnWorkTrailInfo, _OnNotifyHeaderUpdate and _OnNewRootObjectInspect. Each also has an explicit accessor pair. Both accessors read the current field, build a new combined or reduced delegate, and retry with CompareExchange until no other thread has swapped the field in between. The raising methods read the private field directly. These are the ten WorkTrailInfo_* helpers, NotifyHeaderUpdate and NewRootObjectInspect.

This hand-rolled lock-free add/remove is essentially what the C# compiler already generates for a field-like event on modern compilers. So the custom accessors add no behaviour, only about fifty lines of near-identical code where a copy-paste mistake could easily slip in, such as mixing up a field name between events. Turning each one into a field-like event keeps the same thread-safe subscribe and unsubscribe semantics. I have not verified which compiler version builds this project, though; if it is an older one, the generated accessors may lock instead. Either way subscribers still get a correct add and remove, so it is an acceptable trade.

I could also wrap the events in a helper, or keep the backing fields and only trim the accessors. Neither pays off. A field-like event is the idiom the language already offers, and inside the declaring class its name refers to the underlying delegate. So each raise site simply swaps the underscore field name for the event name. The null check stays and so does the invocation. I am deliberately not rewriting the raise sites into the ?.Invoke form here. The existing pattern reads the delegate twice, once for the check and once for the call. Keeping that form keeps the change purely structural, and the double read exists both before and after.

NewRootObjectInspect needs some care. It builds a NewRootObjectInspectEventArgs, invokes the handlers, and then writes neroive.Obj back into the ref parameter, so a handler can replace the inspected object. That flow must stay intact. Only the name used for the check and the call changes; the outer guard on ieo and ieo.AsIObject() stays the same. NotifyHeaderUpdate likewise keeps its sp != null guard in front of the event check.

Nothing outside this class should be affected, because the backing fields were private. External code could only use += and -= on the public events, and those keep their names and handler types. I should still search the project for any reflection or partial-class code that touches the underscore names, just to be sure. That seems unlikely, but it costs little to check.

A test should subscribe to each of the three events and call each raising method. It should confirm the handler receives the right sender and argument values: the Kind and ViewModelName for each WorkTrailInfo_* helper, plus Action, ReportName, RootObject or Expression where the helper passes them, and Screen and StackPanel for the header update. It should check that unsubscribing stops delivery, and that a NewRootObjectInspect handler replacing Obj is reflected in the caller's ref argument. It should also pin down that nothing fires and nothing throws when there are no subscribers, when sp is null, or when ieo is null.